Item drop chances in DropItem are off by one. A dropChance of 0 still drops about one time in 100, and 99 already guarantees a drop. Designers expect dropChance to be a plain percentage: 0 should never drop and 100 should always drop.

In Start, each entry of itemDropSetting rolls UnityEngine.Random.Range(0, 100). The int overload excludes the upper bound, so rolls run 0 to 99. The roll is then tested against dropChance with <=. That gives dropChance + 1 winning outcomes out of 100. A value of 0 still succeeds on a roll of 0, and 99 already covers every roll, so the comment has to describe that skew. I could widen the range or shift the roll by one, but changing the comparison to strict < is the smallest fix. With the 0–99 roll, that makes dropChance exactly the number of winning outcomes, so it reads as a percentage.

Edges: 0 never drops. 100 or more always drops. Negative values never drop. The comment above the roll must be rewritten to match. Tests should pin the boundaries: dropChance 0 never spawns and dropChance 100 always spawns. The small example harness that takes name=chance arguments probably helps exercise this by hand. Prefab values tuned to the old behaviour may need a look, since each effective chance for a dropChance from 0 to 99 drops by one point.